The UI tests that open the main window, in the stamp, start, history and settings groups, are unreliable under Mono. Each test builds frm_main and shows it itself. The window's picture is still loading in the background when the test starts clicking, and Mono refuses a second image load while one is in progress. The tests should open the main window the way the program does, wait until it has settled, and then act. That way they pass every time, not only when the timing happens to work out.

Right now every test that needs the main window creates frm_main and calls Show, then starts pressing buttons or opening dialogs straight away. PictureBox2 gets its image through ImageLocation. On Mono that load runs in the background and rejects another load until the first one finishes. Anything the test triggers that reloads the picture can therefore fail, depending on timing.

I want one helper on Ui that creates frm_main, shows it, and uses the existing WaitFor to wait until PictureBox2.Image is not Nothing before handing the form back. I prefer this to adding a wait in each test, because the same open-and-wait is repeated across StampTests, StartTests, HistoryTests and SettingsTests. Each of those call sites becomes a single line. The helper also gets a comment explaining why it waits. Waiting on the image, rather than sleeping, keeps the tests quick, and it ties the wait to the actual condition.

While I'm in Ui, I need to fix how Tick tracks answered forms. It currently prunes handled at the start of every tick, dropping any form that is not visible, and it only marks forms it actually answers. My.Forms shows the same instance again, so a form that was hidden and reshown between ticks could stay in handled and never be answered a second time. I'll mark a form handled only when it is a message box or the next expected step. At that moment I attach a VisibleChanged handler that removes the form from handled once it becomes invisible, then detaches itself. The existing tests should cover this: every test that opens the main window now goes through the helper, and dialogs that open more than once, such as the settings screens reached through OpenSettings, should still be answered each time they appear.